When the ID-card correction screen opens, it lists each owner's spouse name as it was before the screen copied [HO_TEN(V/C)] into HoTenVoChong. So the grid shows stale names. Saving a correction can then push the old value back. The screen should show the copied names, and a save should keep them.

The constructor currently calls ThucHien to fill the grid first. Only after that does it run DoSQL with "Update ChuSD set HoTenVoChong = [HO_TEN(V/C)]". The existing comment admits the first load therefore shows HoTenVoChong from before the copy. The grid's rows are what a later save compares against. So btnUpdate_Click probably works from HoTenVoChong values the database no longer holds, and it may write them back or see mismatches. I'll simply move the ThucHien call after the update and reword the comment to say why the order matters. I considered refreshing the grid again after the update, but that loads the data twice for no gain. The update still has no WHERE clause, so it touches every ChuSD row; that doesn't change.

A test should create an owner whose [HO_TEN(V/C)] differs from HoTenVoChong and give the owner a CCCD-style So_CMND. It then opens the form and asserts the grid's HoTenVoChong column shows the copied name. Next it edits SO_CMND in the grid and clicks btnUpdate. Finally it checks that the new ID number is saved and that HoTenVoChong in ChuSD still holds the copied name.